The treasure upgrade request and response messages (`CsTreasureUpgradeReq` and `CsTreasureUpgradeRes`) declare their fields, but every message method throws as soon as it is called. This includes sizing, naming, clearing, copying, writing, reading and `ToString`. Any client–server exchange for upgrading a treasure therefore fails before a single byte is sent or parsed. Logging one of these messages also fails.

Both messages need to work like the other fixed-layout protocol structs. They should encode and decode reliably, report correct sizes and names, support clear and copy, and print readably for debugging.

Today both structs in this file carry their fields: `TreasureId` and `Level` on the request, and `Ret`, `TreasureId` and `Level` on the response. They also hold the `IStructMessage` signatures. However, every member body is `throw null`. Anything that sends, receives, resets, copies or logs a treasure upgrade message crashes with a null reference. The fields are fine; only the behaviour is missing. The sibling treasure messages (level reset, skill upgrade) and some battle and challenge responses are in the same state. They should get the same treatment so the whole message family behaves consistently.

For the wire format I am writing each field with `WriteRawInt32` and reading it back with `ReadRawInt32`, in declaration order. I considered varint encoding, but the surrounding struct messages use fixed 32-bit raw writes. Fixed widths also let `CalculateSize` be a constant rather than depending on values. With fixed widths the request is 8 bytes and the response is 12 bytes. The enum `Ret` is cast to int on write and cast back to `CSErrCode` on read.

`StructSizeof` is separate from `CalculateSize`. For the request it returns 8, matching the declared `SizeOf`. For the response it returns 16 while the encoded size is 12. The struct's in-memory footprint is probably what that figure describes, so I keep the two numbers distinct rather than collapsing them. `GetName` returns the struct's own name. `ToString` delegates to `JsonFormater.ToJson`, passing `ref this` and the name, which is how the other messages format themselves.

Edge cases are modest because every field is a plain int or an int-backed enum. `Clear` must zero every field, including resetting `Ret` to 0. `CopyFrom` must copy each field from the ref argument. Read order has to mirror write order exactly; a swapped `TreasureId`/`Level` pair would round-trip silently wrong. Reading does not validate `Ret`, so an unknown error code on the wire comes through as an undefined enum value. That matches how the other responses treat it.

A test should round-trip populated instances of both structs through a `CodedOutputStream` and `CodedInputStream` and compare every field. It should assert that the bytes written equal `CalculateSize()` (8 and 12). It should check that `Clear` zeroes all fields and that `CopyFrom` produces an identical copy. It should also confirm that `GetName` and `ToString` no longer throw and include the message name.